The test helpers that simulate user clicks and fill dialogs (grid cell clicks, double clicks, dialog answers, label clicks) currently live at the bottom of the Form4 test file. The upcoming tests for courses, teachers and course students (Form6 through Form12) need the same helpers plus a few more, and it makes little sense for them to depend on another form's test file. Move the helpers somewhere all student and course tests can share them. Also make the Form4 test confirm that the form is usable again, meaning enabled, once its work finishes.

Today the Form4 tests file ends with a Friend module, KontrolOlaylari. It raises the events a user's click would raise by calling the controls' own protected On... methods through reflection. Tetikle sets the grid's current cell and invokes OnCellContentClick or OnCellDoubleClick. Doldur returns a dialog answer that fills the dialog, then uses BeginInvoke to click its button after the answer returns and closes the dialog if it is still open. Tikla invokes OnClick on a label. Because the module sits in the Form4 file, any other test class that uses it depends on that file, and the file mixes one form's tests with general plumbing.

I am about to write tests for Form6 through Form12, and they need more of this kind of help. They need to find the text box inside an InputBox and to simulate a drag between two lists. Under Mono, DoDragDrop waits for a real mouse, so the drag helper has to set the form's private kaynak field and raise DragOver and DragDrop directly. They also need a way to switch off the SelectionChanged reload before a list screen is disposed, since Mono empties the lists while disposing. Adding all of that to the Form4 file would be wrong. So I am moving the whole module unchanged into its own helpers file and adding the new helpers there. The Form4 tests keep calling the same names, so nothing else in them needs to change.

An alternative is to make these helpers protected members of the shared Ortam base class. That would put UI event plumbing into the database and fixture base. A module also lets tests call the helpers unqualified, which is how the Form4 and Form6 tests already use them. Splitting the module into one file per form family would scatter it again, so I keep a single module.

While I am in the Form4 test, I want to add a check that the form is Enabled after the operation, just before the grid row is checked. The form probably disables itself while it works, and a path that forgets to re-enable it would leave the screen dead even though the data is correct. Beyond that assertion, the existing Form4 tests should pass exactly as before, which confirms the move did not change any behaviour.